Across the data-access classes, many small getters, property accessors and factory methods follow the same pattern: they declare a local named Result (or result), assign one expression to it, and return it on the next line. This adds noise to hundreds of trivial members, makes the classes harder to read, and obscures the few methods that do real work. I want these one-expression members to return their value directly, with no change to behaviour, signatures, attributes or visibility. The cleanup should apply consistently across the connection, SQL, utility and dump classes so the codebase reads the same everywhere.

Right now the connection class is full of members shaped like "declare Result, assign it, return it". GetTransaction indexes FTransactions into a local before returning it. GetTransactionsCount, InternalGetServer and IsConnectedStored do the same. The factory methods CreateOptions and CreatePoolingOptions do it too, and so do SQLMonitorClass and ConnectDialogClass. Property getters such as Username, Password, Server, AutoCommit, Debug, ConvertEOL, Pooling, Options and PoolingOptions, along with get_OnError and get_OnConnectionLost, all pass through a temporary. Each such member is one expression plus boilerplate. The local is never read again and never changed between assignment and return, so it carries no meaning.

The cause is a uniform Result-variable convention, applied even where a body holds only one expression. It matters for readability rather than correctness: the compiler almost certainly produces equivalent code either way. My goal is to collapse each of these into a single return of the same expression, keeping the expression text identical. That includes the parenthesised null check in GetConnected, the negated Options.DisconnectedMode in IsConnectedStored, and the typeof expressions in the class-reference factories.

I could convert these to expression-bodied members, which the code's shape seems to suggest. I'm choosing plain return statements instead. Several accessors carry attributes that I must keep in place: MethodImpl(MethodImplOptions.Synchronized) on the event getters, and [param: In] on some setters. Keeping each block body means every attribute stays where it already sits. It also means I don't have to check which language version the project targets. Only the getter side of a property changes; each setter stays as it is. I also won't touch members that compute more than one step or reuse Result later. Only the strictly "assign once, return immediately" cases are in scope.

There are edge cases to watch. Where the declared local type differs from the expression's type, dropping the local could change which conversion applies. SQLMonitorClass and ConnectDialogClass declare Result as TCustomDASQLMonitorClass and TCustomConnectDialogClass but assign a typeof expression. The return type is that same class-reference type, so the same implicit conversion still applies at the return. I'll compile to confirm it. The same reasoning covers the UInt16 casts elsewhere: the explicit cast stays in the returned expression. The virtual methods that return constants, IsMultipleTransactionsSupported and stored_ConnectString (both false) and GetConnectString (""), must keep returning those exact values, because overrides and streaming logic probably depend on them.

The same pattern appears in the SQL command class, the access-utilities helpers, and the dump class. Those files use a lowercase result local. I'll apply the identical rewrite there so the whole namespace is consistent. In the dump class, a comment sits at the top of the body of QuoteName. I'll keep it right where it is and change only the statement below it. More files likely follow the pattern too, and I'll sweep them in the same way.

No new test logic is needed, since behaviour should not move. The existing suite should still pin down a few things. Connected reflects FIConnection being non-null and connected. IsConnectedStored turns false when DisconnectedMode is set. TransactionCount matches the transaction list. Options and PoolingOptions return the instances created by their factory methods. A clean build with no new warnings, plus an unchanged test run, is the acceptance bar.